On the completed-comic window, the bottom buttons are drawn in one place but their tap areas sit somewhere else. Tapping near the left edge of a drawn button such as "次へ" can miss it, or can trigger the wrong action, for example the rename dialog "作品名変更". The tap regions should line up with the buttons as they are drawn.

Right now each button in this loop is drawn by DrawGeneralBottom at x = 30 + 95*i. AddTouchListEx then registers the touch rect at 30 + 130*i, with an extra offset that centres an 80-wide box on the string width. Those are a different step and a different origin. For i = 0 the hit box moves left by half of (80 minus the text width). For later buttons it drifts further right on each step. Taps on the visible button land in the wrong rect or in none. I'll make the touch x the same 30 + (95 * i) used for drawing and keep the y, the 80x16 size and the TouchID.MSG + i id as they are. I won't re-derive a centred offset: the draw call takes the same left origin, so matching it directly keeps the two from diverging again.

The test needs to pin this down. After drawing the comic to the end and opening the window, it should find the last "次へ" text trace and the c110.png button image at or left of it. It taps just inside the button's left edge and asserts that "作品名変更" is not shown.